The start, end, reward-start and reward-end times of a LevelUpMasterEvent are read from fixed strings in the form "yyyy-MM-dd HH:mm:ss zzz". Today the parse depends on the culture the device runs under. On some locales it can throw a FormatException or read the times differently, which could break or mis-time events for those players. The event dates should parse the same way on every device, whatever its language or region settings.

The constructor now calls DateTimeOffset.ParseExact on sStartTime, sEndTime, sRewardStartTime and sRewardEndTime with the pattern "yyyy-MM-dd HH:mm:ss zzz" and a null provider, so the current culture supplies the format details. The pattern is fixed, but the time separator ":" in a custom format, along with the calendar, still comes from that culture. Under a culture with a different time separator or a non-Gregorian default calendar, data that is fine can fail to parse or give odd dates. These strings are data authored in one fixed form, not user input, so they should not vary by device locale. I will pass CultureInfo.InvariantCulture as the provider on all four calls and reword the comment that now says null means the current culture.

I am not switching to DateTime.ParseExact or DateTimeStyles. That would alter how the offset is handled. The existing .DateTime behavior, which keeps the written clock time and drops the offset without converting, should stay as it is. Strings that don't exactly match the pattern will still throw FormatException, which is intended. Other places in the project that parse or format dates with a null or current culture probably need a look too, but I'm only changing this file. A useful test would set CurrentCulture to something like th-TH, or a culture with a non-colon time separator, build the event, and check that StartTime and the other three times come out as the written clock values.